When the jail command runs from a player's answer, such as the answer given right after freeing a prisoner, the options for the remaining prisoners are attached to that answer instead of to the statement that offered it. The remaining prisoners should be listed under that statement, and the chat should show the jail as part of the same command.

AddJailFinishers looks up the node for _currentNodeId and appends one finisher per prisoner. Each finisher is gated on "hasmoney" with the prisoner's Deposit, and its nodesIn and nodesOut both point back at _currentNodeId. When the command fires from a Variant node, meaning the player's own answer, the new choices hang off that answer, so they do not appear where a list of options belongs. The fix is to step up to the statement: if the node is a Variant, use NodeById(node.nodesIn[0]), and wire the finishers to node.nodeID. That assumes a variant's first incoming node is the statement that offered it, and that nodesIn is not empty. Both are probably true but still need a check.

The "showjail" handler also needs to call _chat.ShowJail() after building the finishers. Jail probably also needs to re-run CheckNpcPrisoners after a release. A test should run showjail from a variant node and confirm three things: the finishers attach to the parent statement, they loop back to it, and ShowJail is called.